The ability tests only check how the lizard's wall move and the wolf's swim begin, not how they end. The wall test passes once the lizard is somewhere above 0.5 and off gravity, so a lizard that sticks halfway up, never crosses the top or never lands would still pass. The wolf test never checks that the wolf reaches the player after swimming. The damage-flash test also never checks that the fader starts invisible. The tests should cover each behaviour from start to finish.

The damage-flash test checks that the fader's alpha is 1 after a hit but never checks the state before it. Asserting alpha 0 at the start is only meaningful if the test scene sets it. A fresh Image is probably opaque white, so the scene builder has to give DamageFader a colour with zero alpha. The wall test currently stops at "gravity off, y above 0.5". I want to follow the climb in stages. First the lizard is partway up, between 0.5 and 3.9. Then it is at the top, between 3.9 and 4.2. Then it is over and falling on the far side, with x below -12.5 and y below 3.5. Finally it has landed, with x below -14 and y between 0 and 0.1. The test name should say it climbs over the wall.

Checking the landing height that tightly depends on the ground. Its top has to stay at y = 0, but the slab is only 1 unit thick, and a fast fall could probably pass through it. I'll make it 4 thick and centre it at y = -2 so the top surface doesn't move. Other tests that rely on the ground height need a check after that.

For the wolf, I'll let the swim run another 470 frames. Then I'll assert that the wolf is within 2 units of the player and below y = 1, meaning it is back on land and not drifting in the water. Only after that does the test move the player to check that the wolf switches back to normal movement. The frame counts are rough, so the bounds stay loose enough to allow for timing but tight enough to catch a stalled climb.